FortressMgr's Awake fills in values that the game scene's file should own. It hands buildings to empty slots, wires production icons from a slot's children, numbers the ResProdSlots and tags the cost boxes as fortress boxes. Other managers and the tests do the same sort of patching. All of this hides what the scene really provides. Awake should only collect the slots, buttons, boxes and nodes, and trust the scene's own values.

Right now Awake collects the building slots. It then gives each slot with buildingId 0, while unused ids remain, the next id from BuildingDB.GetBuildingIdList that no other slot uses. It fills productionImage and productionAmount from the slot's own Image and TextMeshProUGUI children when they are empty. It sets boxLocation to Feature.fortress on every CostBoxSimple and gives each ResProdSlot its index as slot. This is the scene file's job. Doing it in code means the test host gets values the real scene may not have, so a missing value in the scene would never show up.

The test host's scene setup now sets building ids, buildingSpaceUsed, ResProdSlot numbers and the cost boxes' location before objects wake. So I reduce Awake to plain GetComponentsInChildren lookups, as in BlacksmithMgr and InventoryUI. One thing still needs a look: the production icon wiring has nothing on the scene side yet, so I should check that slots get productionImage and productionAmount some other way. Tests should check that every building id has a slot, that ResProdSlot numbers run from 0, and that fortress cost boxes report Feature.fortress.